The command-line handling for -minAlpha=, -secShotIncl= and -secShotRotY= reuses the same generic local name for each parsed integer. The second-screenshot code also uses a vague name for the position of the last dot in the output path. This makes the argument loop and the file-naming logic harder to read and review, because it is not clear which value a variable holds. Each of these locals should get a name that says what it holds. Parsing, messages and file naming should behave exactly as they do now.

Today each of the three integer options (-minAlpha=, -secShotIncl=, -secShotRotY=) declares a local `val`. It cuts the text after the prefix with Substring, at 10 for -minAlpha= and 13 for the two secShot options, and runs int.TryParse into `val`. On success it assigns `val` to SceneImporter.MinAlpha, m_Capture.iSecShotIncl or m_Capture.iSecShotRotY. Each `val` is scoped to its own if block, so nothing clashes, but the identical name hides which setting each block fills. In the capture path, `next` holds file.LastIndexOf("."), and "next" suggests iteration rather than a string position.

I'll rename each variable to match its target and follow the type-prefixed style the fields already use (iSecShotIncl, iCaptureSecW). That gives iMinAlpha, iIncl, iRotY and iLastDot. I considered pulling the three repeated parse blocks into a shared helper, which the repetition invites. I'm keeping this to a pure rename so behaviour cannot shift, including the Substring offsets and the else branches.

Every use has to move with each rename. For minAlpha that is the declaration, the TryParse out argument, the assignment and the Debug.Log concatenation. For the others it is the declaration, the out argument and the assignment. For iLastDot it is the -1 comparison and both arguments to Remove. The edge cases stay as they are. A path without a dot keeps its original name, and the comment notes this overwrites the first image. Unparsable numbers still fall into the existing else branches. The new names must not shadow a field or another local in the enclosing method; that still needs a quick check, mainly for iLastDot in the capture method.

No new test is strictly needed. If there is coverage for argument parsing, it should confirm that -minAlpha=, -secShotIncl= and -secShotRotY= still set the same fields and log the same text. It should also confirm that a path such as "shot.png" still produces "shot-1.png" for the second image.